The fail-position check that runs for actuator type 4 compares the selected fail position against a separate fail-position enum rather than the actuator class's own definition. It should use the single definition, so that adding or renumbering a position cannot quietly break the fail tank volume check.

When the actuator type combo's value is 4, the code checks whether cboFailPosition's selected value is fail-close or fail-open. It does this against EnumFailPosition.FailClose and EnumFailPosition.FailOpen. Only in those two cases does it read VolumeTank_MfrModel from the accessory table, using "0" when the field is empty, and compare it with the EnumFailTankVolume entries. The fail-position values are also defined by clsActuator.e_ActFailPosition. Two enums for one concept can drift apart, and the valve model references in a related file are being moved to a single ValveModel type in the same way.

I'll compare against clsActuator.e_ActFailPosition.Closed and Open. I still need to confirm that their integer values match what the combo's SelectedValue holds, since those values were previously checked against the other enum. I'm leaving EnumFailTankVolume alone. Other uses of EnumFailPosition across the project need the same look. A test should pin down that with actuator type 4 the tank volume check runs for closed and open and is skipped for any other fail position.